The list-control helpers have opaque names such as aqn, aqe, aql, aqm and arj. That makes the command handling and list printing hard to follow. Callers should read clearly, using names that say what each helper does, such as counting columns. Behaviour must stay exactly as it is.

In this file, the command handler computes a bound called limit. For "sort" it calls aqn(list), and otherwise it uses GetListItemCount. PrintList calls aqn to size its per-row text array. aqn sends message 0x1200 to the list's header window and returns the result, so it gives the column count. A reader can't tell that from the name. The same goes for its siblings: aqe looks up column info, aql looks up cell info, aqm selects a row, and arj resizes the cell array.

I'm renaming them where they are defined, and that means every call site has to change together. That covers the two uses in this file, the colour lookup, GetColumnFlags, GetCellState, ProcessItemNotification, WindowProcOverride and its doc comment, the SerializeWithCount comment, and the tests that call arj. Keeping aliases under the old names would just leave the unclear names around, so I'm not doing that. Nothing changes in behaviour. The existing list tests and a build that succeeds should confirm that no reference was missed.